When a named-pipe server is closed just after its client disconnects, the close sometimes races the reader thread that is resetting the pipe for the next client. The server can end up building a new pipe after shutdown, or the close can stall. Closing right after a client leaves should always finish promptly, and no pipe should be left listening afterwards.

Today, when _sr.ReadLine() returns null because the client has gone, the reader thread calls DisposeReadThread() and then waitConnect(), which builds a new NamedPipeServerStream and waits for the next client. Neither step checks whether a close is running. The close path probably holds lockObj while it sets _isQuit and releases the pipe, so a reader that disposes and recreates at the same moment can leave a fresh pipe behind a closed channel. That pipe holds the single instance slot (maxNumberOfServerInstances is 1), and a pending connect wait can make the close hang. The close path itself still needs a look to confirm it really takes lockObj.

I'll use Monitor.TryEnter on lockObj instead of a blocking lock. If a close holds the lock, the reader just exits and leaves cleanup to the close, rather than queuing behind it and then rebuilding. Once the reader has the lock, it checks _isQuit, then disposes. Pipe creation in waitConnect gets the same guard: TryEnter, return if _isQuit, and release in finally so the existing error path still unlocks. The lock is released before the wait for a client, so close is never blocked by a waiting server. A test should open and close the server about 40 times right after its client leaves, asserting each close succeeds within a short bound.